A parameter can't be moved into a different section from outside its own assembly. Code that holds only a parameter also can't find the connector whose parameter set contains it. Editors that rebuild a connector's parameters need both, through the public parameter interfaces.

Today `Parameter` exposes `Section` with an internal setter only, so a caller holding an `IParameter` can read the section but cannot change it. `Parameter` also does not implement `IParameter8`, which now declares the connector lookup. The sibling interface declares the move method as the public way to change the section. Because `ParameterSection` keeps only its subsections and no list of parameters, assigning `Section` probably does the whole move. I still need to check that nothing else caches the parameter-to-section mapping. `SetAccessRight` and `SetDescription` are declared on the same interface, so I need to confirm that `Parameter` already provides them.

For the connector, the parameter goes through its set: `_set.Device`, its `Connectors`, then `GetById(_set.ConnectorId)`. I'll return null when the device is missing or the collection isn't a `ConnectorCollection`, instead of throwing. Whether `GetById` tolerates an id with no connector, such as a device-level set, still needs a look. Tests should pin down three things: a move updates `Section`, the lookup returns the connector with the set's id, and the lookup returns null when there is no device.